When a backup collects PKCS12 certificate files from the profile settings, it turns each path to upper case, so the archive records names like "C:\C\A.P12" instead of the real spelling. Certificates should keep their original case and still appear only once, whatever their case. The copy of the shared configuration file should also end in "Partage.XML" rather than "Partage.xml".

Each CONFIG_CERT_ value is split on ";" into a type and a path. For PKCS12 entries whose file exists, the loop stores UCase(tab(1)) in strCertificatzip and compares it with every entry already in listeFichierCertificat. Because every entry is upper-cased, the plain equality check removes duplicates, but the original spelling is lost. I will store tab(1) as written and apply UCase to both sides only inside the comparison. Duplicates are still caught regardless of case, and the spelling of the first occurrence is the one kept. I could use String.Equals with a case-insensitive option, but UCase matches the style of the rest of the project. Whatever reads listeFichierCertificat later, probably the zip step, still needs a check that it does not expect upper-case paths. I will also update the comment example.

For the shared configuration copy, I change the suffix to "Partage.XML". Windows does not care about case on disk, but archive entry names are probably compared by exact text at restore time. Whether FichierPresentDansZIP compares case-sensitively still needs a look. A test should cover two profile rows whose paths differ only in case: they should produce one entry with the first row's case. A missing file or a non-PKCS12 type should add nothing.